The ITQ Excel grader gives full marks for the "유효성 검사 - 영역" (data validation range) item even when no cell in the candidate's workbook has validation. The sample candidate has none and still earns the item's points. The grader should mark that item wrong so ITQ scores reflect what the candidate actually did.

Today the ITQ test grades itq_cand.xlsx against itq_key.xlsx and expects 374 of 500. Besides the one that Check names, the only expected wrong item is the fill on the chart title under "[제 4 작업] 그래프". The candidate has no data validation on any cell, yet "유효성 검사 - 영역" is not among its wrong results. The validation-range check probably passes trivially when no validation is found, so an empty result counts as a match. I'll make the grader treat missing validation as a failure of that item. That fix lives in the ITQ grading code, which I still need to locate. I won't edit the sample workbook, because it already shows the case.

The test has to pin the new outcome down. The class summary now says ITQ's candidate holds three wrong results. Check drops to 364, so the validation item is probably worth 10 points, though I'll confirm that against the grader's weights. A second Wrong assertion names "유효성 검사 - 영역". The chart-title assertion stays as it is. Diat and Korcham should keep their scores, which shows the change is limited to ITQ.